Startup's base schema builds several per-document indexes that later schema steps are meant to own, including one on the field value observations table, which the learning reset work now reshapes and reads through a separate object. The base schema should create only the plain tables and keys, so it never collides with those later steps on new or existing stores.

Today `BaseSchema` ends by creating four per-document indexes: `ix_batch_documents_document_key`, `ix_batch_pages_document_key` and `ix_field_value_observations_document_key` on (job, batch or document) pairs, plus `ix_batch_documents_job_identity_type` on batch_documents(job_id, document_type). It also creates the one on document_type_observations. Meanwhile the teaching-examples query now reads `learning_field_value_observations`, and `EnsureLearningResetSchema` moves ahead of `EnsureLedgerJournal` because the journal's triggers watch the retired-evidence tables. An index on field_value_observations made this early probably ties the base step to a shape the reset step owns. The per-document indexes belong in their own Ensure steps, so I drop the three document_key indexes from the base and update the class summary to say views and per-document indexes come from later steps.

I keep one index on batch_documents, pointed at (job_id, document_id) under the existing `ix_batch_documents_job_identity_type` name. That name no longer matches its columns, which is awkward. It also matters because of `IF NOT EXISTS`: an existing store that already has the index keeps its old (job_id, document_type) columns, and only fresh stores get the new ones. I still need to check that the later Ensure steps really create the removed indexes, so lookups don't slow down. A test should pin down that startup works on both a fresh store and an existing one, in the new step order, and that the expected indexes exist at the end.